The refund-mode test fakes F12 by calling Form1_KeyDown directly. It never checks that a real F12 pressed while a control such as the category combo has focus actually switches the item group to Refund. The test should drive a genuine key press, so that a regression in key handling is caught.

Right now the test helper Key invokes Form1_KeyDown through reflection with a synthetic KeyEventArgs and then pumps messages. That goes around everything that decides whether a key reaches the form: which control has focus, and how Mono routes the key from the window to it. So the test passes even if pressing F12 in the real app does nothing. I'll add a Press helper that runs xdotool with "key --window" and the form's Handle, waits for the process to exit, and pumps for 200 ms. Before pressing, I focus cboCategory, so the key lands on a child control, as it would for a user. The reflective Key helper stays for the other tests that use it.

The risks are that xdotool must be installed on the test machine and that the window must exist. Taking Form.Handle forces the handle to be created. The assertion stays the same: grpItem's text reads "Refund" after the press and goes back to "Item" after a sale.